The discovery code that names and classifies TMGO printers hard-codes the USB vendor ID, product ID and name prefix as string literals. The same values are probably repeated elsewhere. They should be defined once and shared, so matching and naming cannot drift apart.

Right now GetDeviceType and the device-name builder each compare vid against "vid_1b93" and pid against "pid_101a" inline. On a match, the name builder also sets the prefix to the literal "TMGO". Because the check is duplicated, a change to the product ID would need both spots edited by hand. Missing one would make a device classified as TMGO get an empty prefix, or the other way round. This is part of a wider cleanup where magic numbers such as the BLE send interval, SG data length and minimum label length move into the shared Global class in XT3000PrinterLibrary.Utils. I'll follow that pattern rather than adding private constants in this class, since other code probably needs the same IDs.

I'll add LANROTOR_VID, TMGO_PID and DEVICE_NAME_TMGO to Global and import the Utils namespace here. The values must match the old literals exactly, including lowercase, because the comparison is ordinal string equality. A test should check that vid_1b93 with pid_101a still yields DevieTypeEnum.TMGO and a name starting with "TMGO". It should also check that any other pair yields INVALID.